The WMI namespace constants have cryptic names: Ns, St and Root. Root doesn't even point at the root namespace; it holds root\wmi. Each call site has to be decoded before you can tell which namespace a query hits. Rename them so the name says the namespace. Query behaviour must not change.

The Wmi class exposes three namespace constants. Ns is root\cimv2, St is root\Microsoft\Windows\Storage and Root is root\wmi. Root is the most misleading, because it reads like the top-level namespace. In ThermalCollector, the battery capacity queries against BatteryFullChargedCapacity and BatteryStaticData pass Wmi.Root, and nothing at the call site says they go to root\wmi. I'm renaming the constants to Cimv2, Storage and WmiRoot. The string values stay exactly as they are, so every query still goes to the same namespace.

Because these are public consts, every reference has to move in the same step or the build breaks. That covers ThermalCollector's two battery queries, the disk, reliability-counter and SMART queries in StorageCollector, the Win32_WinSAT read in WinSatTest, and the PlatformTests assertions. I'll search for any other uses before finishing. I'm not keeping the old names as aliases, because two names for one namespace would bring the confusion back. The existing platform test, which expects empty results off Windows, should still pass with the new names.